The API3 measurement wrappers no longer build now that API3 has its own SourceDataType, MeasurementType and NumberOfGraphPoints enums, separate from the ones in DalleVex.API. The wrappers take and return the API3 types, but they forward to an underlying Instance that still speaks the DalleVex.API types. Callers of API3 should be able to work only with API3 enums: set or get data visibility, notes and timestamps, clear data, export data, and read a measurement's MeasurementType. The older namespace's enum types should not leak into their code.

Each wrapper in this file is a thin pass-through. MeasurementType returns Instance.MeasurementType directly. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData hand their SourceDataType argument straight to the matching Instance method. Both ExportData overloads do the same with NumberOfGraphPoints. That only works while the wrapper's enum names resolve to the same types that Instance uses. Once API3 declares its own enums under the same names, the public signatures refer to the API3 types while Instance expects DalleVex.API.SourceDataType and DalleVex.API.NumberOfGraphPoints, and it returns the DalleVex.API MeasurementType. None of those calls compile any more.

The smallest fix is an explicit enum cast at each boundary. Inbound arguments go to (DalleVex.API.SourceDataType) or (DalleVex.API.NumberOfGraphPoints), and the outbound MeasurementType value goes back to the API3 type. I could write a switch-based mapping helper for each enum pair instead. That would survive the two enums drifting apart, but it adds a lot of code for every wrapper, and I expect the API3 enums to mirror the underlying ones. So I'm using casts. The comments in the file already say the wrapper does no validation of the data type or index, and that pointCount is forwarded with no check against numberOfGraphPoints. I'm keeping that pass-through behaviour and not adding checks here.

The main risk is numeric mismatch. A cast converts by underlying integer value, not by member name. If any API3 member has a different value from its DalleVex.API counterpart, or exists on only one side, the cast silently produces the wrong member or an undefined value instead of failing. I still need to compare the two definitions of SourceDataType, NumberOfGraphPoints and MeasurementType member by member. Any member that exists on only one side matters most for MeasurementType, since that value flows outward to callers.

This is not local to one file. Every API3 measurement wrapper has the same set of forwarding members and needs the same casts. That includes the ones that call through an interface, such as ((API.IMeasurement)Instance) and ((API.IMeasurementBase)Instance) in AnsiS322ImdFrequencySweepMeasurement. I'll apply the same pattern to all of them so they stay consistent. I also need to check whether other members that take these enums need the same treatment. I still need to look at the ExportData overload that takes MeasurementExportSettings, and anything else that forwards these types.

A test should pin down that every API3 SourceDataType and NumberOfGraphPoints member maps to the DalleVex.API member with the same name. Likewise, every DalleVex.API MeasurementType should come back as the same-named API3 member. Comparing names across the two enums catches value drift that a plain cast would hide. A round-trip test through SetDataNotes and GetDataNotes would confirm the data-type argument reaches the right result.